The DateTime example in Chapter 9 is off by one. The variable `sixtyDay` is set 61 days ahead, and the span from the thirty-day date comes out as 31 days. The short-date line also formats a long date. The example should show 60 days, a 30-day span and a real short date.

Right now `sixtyDay` is `myDate.AddDays(61)`, so `sixtyDay - thirtyDay` prints 31.00:00:00. The comment above it says the same thing. That contradicts the variable name and what the example is meant to teach. Both dates come from the same `myDate`, so the span is exactly the gap between 61 and 30. Changing the argument to 60 gives exactly 30 days with no time part, and I update the comment to say 30.00:00:00. The other fix is `shortDateString`. It uses "{0:D}", which is the long date pattern and duplicates `ToLongDateString`. The short pattern is lowercase "d".

The test for this program needs to follow. Its window for the printed date becomes AddDays(60), the expected span string becomes "30.00:00:00", and the test name changes to match. The long-date assertion for 2015-03-21 stays as it is. `shortDateString` is probably never printed, so the test has nothing to check for it.